The dress-up screen miscounts and mis-shows two-piece outfits. When a player picks one half of an outfit and the game fills in a default for the other half, `GlobalVariables.itemsUsed` counts only one item, even though two pieces are worn. Switching from a skirt to pants can also leave the skirt visible next to the pants. The count should always match the pieces actually on the girl, and only one bottom should ever show. The dress-up tests should pin this down so it does not come back.

The existing dress-up test encodes the wrong behaviour. After an outfit becomes `PantsAndShirt` with a default shirt filled in, it asserts that `itemsUsed` is 1. The girl is visibly wearing a shirt and pants, so that expectation has to become 2. The manager side is being fixed alongside. The pants path already switches on `pantsHolder` and switches off `dressesHolder` after the shirt fallback runs, but it never hides `skirtsHolder`, so skirts could stay on screen.

Flipping the one number is not enough, so I want the test to walk the transitions that were likely broken. First, go from a dress back to pants and check that the shirt picked earlier (`ShirtsMesh1`) comes back, with a count of 2. Next, pick a skirt and then a shirt, which should give `SkirtAndShirt` with pants hidden. Then pick pants and assert that "Girl/Skirts" is no longer shown, with the count still 2.

I also want the fresh-scene cases covered. After a restart, choosing only a skirt should already count 2, because a shirt is implied. The existing check that a lone shirt falls back to `PantsAndShirt` with default pants should stay. A third restart checks the reverse fill: clicking only a shirt shows `PantsMesh0` and counts 2. Before each of these blocks the test resets `itemsUsed` to 0, so leftovers from earlier steps cannot hide a miscount. What the test must pin down is that the count always equals the pieces worn, that any two-piece outfit counts 2 and a dress counts 1, and that pants and skirts are never shown together.